The method that maps a document restriction code to a restriction/reason pair keeps its two outputs in locals named str1 and str2. These names say nothing, so a reader has to trace every case to learn which output is which. Give them names that say what they hold, and keep the method's behaviour exactly as it is now.

Right now the method starts two string locals, str1 and str2, at null. It switches on the restriction code cast to DocumentRestrictionCodes, and for FileCheckedOut it sets str1 to resObj.Params[0] and str2 to Resource.ChangeCategory_Restric_FileCheckedOut. At the end it copies them into restrictionRef and reasonRef. The names are the only problem. str1 ends up in restrictionRef and str2 in reasonRef, so I will call them restriction and reason to match their destinations. I could drop the locals and write to the ref parameters directly, but that changes the shape more than a rename needs to and would touch every case. I'll keep the locals and rename them.

This is a pure rename. Null still means "no pair", codes outside the enum still match no case, and an empty Params array still throws in the FileCheckedOut case. Nothing outside the method can see these names. Any existing test that checks the FileCheckedOut mapping and the null result for the ignored codes should pass without changes.